In the test host that builds the level editor scene, the group buttons and ground buttons are created from templates that do nothing when clicked. The tests get around this by calling the group-selection and ground-switching handlers directly. So a click on a group or a ground is never exercised the way a player would do it. Clicking a group button should select that group, and clicking a ground button should switch to that ground. This should hold for every clone the editor makes from a template, so tests can simply click by name.

Right now ButtonTemplate builds an inactive object with an Image and a Button, plus a "Text" child for the label, and returns it. Its onClick has nothing attached. In the real project the handlers are probably hooked up in the Inspector. There, each clone's click passes the clone itself as the argument, which is how LevelEditorGroupsManager.SetSelectedGroup and LevelEditorGrounds.SwitchGround know which button was pressed. Our host-built template skips that wiring, so a click through Button.OnPointerClick goes nowhere.

I want the same Inspector-style behaviour, not a runtime AddListener. A runtime listener added to the template would not be serialized, so it would probably be lost when the editor instantiates clones. Even if it survived, it would capture the template instead of the clone. A persistent object listener made with UnityEventTools.AddObjectPersistentListener, with the template GameObject as its argument, serializes like an Inspector binding. When the template is cloned, that object reference should be remapped to the clone, so each button passes itself. That is why ButtonTemplate takes a UnityAction<GameObject>. The groups call site passes groups.SetSelectedGroup and the grounds call site passes grounds.SwitchGround. Both handlers take a GameObject, which the existing test calls already show. I also need the usings for UnityEditor.Events and UnityEngine.Events.

The test should drop its direct handler calls and click GameObject.Find("Stand"), "Block", "Collectables" and "GroundLevel_Woda" instead. It then checks the saved level: the dragable entries, the stand, a single star collectable at (2, 0, 0), and the ground name. That proves clicks on clones reach the handler with the right button. The star path also depends on the Star prefab being tagged "Collectable", and the drag helper now sends a pointer-down before the begin-drag. Both are separate adjustments elsewhere.